Every test class in the suite repeats the same database plumbing. Each constructor loops over its tables and issues a DELETE against "TCDataSource", and each insert helper builds its own SortedList of DBParameter objects before calling clsDataAccessFunctions.GetData. SerialNumberTests does this in its constructor and in AddLocation. The result is noisy, inconsistent test code where setup is hard to read. I want the tests to clear tables and run parameterised inserts through one shared, concise way of doing it, with the same behaviour.

SerialNumberTests currently clears six tables in its constructor: Proposal_Config, ClassIdentity, Record$Location, Department, BPMST_Reservation and B_TokenAssignment. It does this by looping and calling clsDataAccessFunctions.DeleteData with "TCDataSource". AddLocation hand-builds three named parameters (@s, @n, @o) and digs the RETURNING LocationID value out of Tables(0).Rows(0)(0). WorkflowTests already has a private Run helper that numbers parameters @p0, @p1 and so on. RemarkTests has its own Insert helper with slightly different typing. I could copy Run into each class again, but that just moves the duplication around. Instead I rely on shared Empty(params tables) and Run(sql, values...) helpers that every test class can reach. Where they live still needs a look. Since the System.Collections import stops being needed here, Run probably returns the first column's value directly rather than a DataRow, so callers drop the trailing (0).

With that in place, the constructor becomes a single Empty call over the same six tables, and AddLocation switches its placeholders to @p0..@p2. All three of its arguments are strings, so any type inference based on value type maps them to DbType.String, which matches the current behaviour. Optional arguments default to "", not Nothing, so a null-typed parameter is not a concern. WorkflowTests, RemarkTests and UserSecurityTests move to the same helpers. The existing tests on serial numbers are the check: they should still pass unchanged, which shows the tables are cleared and that LocationID comes back correctly.